Pasting tabular data from the clipboard is fragile. It crashes or quietly loses data in several common cases:

- the clipboard holds no data object at all
- the parsed content has no rows
- a row has more fields than the header
- a field is a single double quote
- the last field is quoted and nothing follows it
- the final line has fewer columns than expected

Umlauts and other non-ASCII characters also get mangled when plain text is read. Pasting should either import the data correctly, text intact, or stop through the normal error-reporting path instead of throwing an unhandled exception.

Today the clipboard data object is fetched inside a try/catch, and `GetDataPresent(DataFormats.Rtf)` is then called on it unconditionally. If fetching failed or returned nothing, `l_data_dataobject` is null and the next call throws. The code already has a convention for controlled aborts: increment a step counter, call `cls_stop.p_f_err` with that counter, assign the result to `cls_statics.p_eigenschaften.p_stop`, and break when it is true. I use that same pattern with `l_z2` right after the catch. That way the user sees the usual error report with a location number rather than a raw exception.

In the three table-building routines, `l_head_max` is taken from `l_werte_list_editiert[0].Count` without checking that the list has any entries, so empty input throws an index error. I add the same counter-and-stop guard with `l_z` before that access. Further down, each row is pushed with `l_dt.Rows.Add(l_datatable_werte_list.ToArray())`. A DataTable rejects an item array longer than its column count, and a ragged row with more fields than the header hits exactly that. Truncating would drop the user's data, so I grow the table with unnamed columns until `l_dt.Columns.Count` reaches the row's length. Shorter rows are already fine with DataTable, so only the longer case needs handling. The same two edits go into all three routines, since they share the structure.

The text path reads `Clipboard.GetText(TextDataFormat.Text)`, which is the ANSI format, so characters outside the code page come back wrong. Switching to `TextDataFormat.UnicodeText` gives the text as the source application placed it.

In the CSV cell unquoting, a cell consisting of a lone `"` both starts and ends with a quote. `Substring(1, Length - 2)` then gets a negative length and throws, so I require `Length > 1` before stripping. In the character-by-character parser, the branch that handles quoted fields probably finds no tab or line break after the last quoted field at the very end of the text. In that case the cell is never written. I make it so that when `l_text` is longer than one character and ends with a quote, the inner part goes into `l_datatable.Rows[l_zeile_index][l_spalte_index]`, `l_text` is cleared, and the loop continues. Otherwise I recompute `l_pos_tab` and `l_pos_rn` so the code that follows works on positions that match the current `l_text`. I should still confirm how those positions are used after this branch.

When joining lines, a line with fewer tab-separated fields than `l_spalten_anzahl` is assumed to continue on the next line, so it gets a line break appended and the loop continues. On the last line there is nothing left to join with, so that content probably never gets emitted. I restrict the join to cases where `l_z2 + 1 < l_zeilen_anzahl`, so a short final line is kept as a row.

Tests should cover these cases:

- pasting with an empty or unavailable clipboard stops with an error report, not an exception
- empty parsed input stops the same way
- a row wider than the header yields extra columns with all values present
- text with umlauts round-trips unchanged
- a lone `"` cell does not throw
- a final quoted field with no trailing tab or newline is written to its cell without quotes
- a short last line still produces a row